A serial number that has been checked out, checked back in, and then checked out again to a different line needs to end up on the new line's schedule, and the second check-out should show no messages. The check-out tests do not exercise this round trip yet, so it is unverified.

The existing check-out test scans serials onto schedule 5 and confirms that two PartSN rows carry ScheduleID '5' at bin F-01. It also checks the invalid-barcode message before closing the form. It never returns a part to stock and sends it out again, and that is where a stale ScheduleID or a leftover check-out state would probably show up. I want to pin down that second trip, so I extend the same test instead of writing a new fact. Its seeded state already has 4001 checked out.

After closing the first form, I open check-in from the menu, scan the location LOF-01, scan SN4001, and close it. Then I build a fresh frmCheckOut with Database.Activate and turn on its scanner. I scan LOF-01, LIN6, 4001 and COMPLETE, and assert that Database.Answer comes back empty, meaning no dialog appeared. I also assert that PartSN 4001 now has ScheduleID '6'. The last step is to close the form.